Opening the tool view that shows the loan category image crashes or comes up unstyled: the "Items.loan" icon cannot be turned into an image source, and styles such as "CategoryImageStyle" are not found reliably. The view should build with its icon and styles in place.

Right now the loan image's Source is set by casting the result of `ImageExtension.ProvideValue(null)` straight to `ImageSource`. That result is typed `object` and is probably a string path. A direct cast from a string typed as `object` to `ImageSource` is a reference cast, so it never uses the implicit string-to-`ImageSource` operator and would throw. Casting to `string` first makes the compiler apply that conversion. The same fix is needed in every view that builds this kind of icon in code, including the "Buttons.add" image and the detail views.

`LookupResource` checks the view's own `Resources` and then falls straight to the application dictionary's indexer. I want an explicit `TryGetValue` on the application resources before that indexer, because `TryGetValue` may resolve keys the indexer misses, probably ones in merged dictionaries. The condition relies on `&&` binding tighter than `||`, so a null `Resources` still falls through to the application lookup, which assigns `value`. The indexer stays as the final step, so a missing key still throws instead of returning null into a `(Style)` cast. The related unboxing of the OnPlatform "SmallFontSize" resource elsewhere needs its own cast through `OnPlatform<double>`. A test should build this view with a null local `Resources` and check that no exception is thrown, that the image source is set, and that the style comes from the application resources.